The VAT summary row type, holding a rate, a taxable base and a tax amount, is declared twice: once nested in FormBelgeYeni and again in the e-document printing code. Both copies should give way to a single shared definition, so changes stay in one place.

FormBelgeYeni nests its own KdvMatrah class with KdvOran, KdvTutar and KdvMatrahi. ModulEdevlet has a near-identical copy nested beside MatbuBelge, just with expression-bodied accessors. The setters in both copies only store values, so neither keeps KdvTutar in line with the rate applied to the base. Two same-named nested types under different enclosing classes cannot be assigned to each other, so any code that hands VAT rows from the form to the print model probably has to copy them field by field or cast awkwardly.

I'm deleting the form's copy and the ModulEdevlet copy and relying on one shared KdvMatrah. Making MatbuBelge partial suggests the shared type may be declared in another part of that class, but I still need to confirm where it ends up. References inside FormBelgeYeni that resolved to the nested type now need the right qualifier or using, so I'll rebuild and look at every usage. The property is still named KdvMatrahi, since a member cannot share its type's name. A test should check that all three values round-trip unchanged through the shared type and that nothing is recomputed.